In the Sudoku app, two things go wrong. The help hints for a cell can be computed against a stale table instead of the currently selected one. Running the solver on a puzzle with no solution wipes out the player's game history. Hints should always reflect the current board, and an unsolvable puzzle should leave the history intact.

In the help handler I take the selected table from `_history.Select`, cast it to `SudokuPlayTable`, and call `HelpOff(x, y)`. I then ask `_solver.CanPlace(x, y)`, but nothing there sets `_solver.Table` to that selection. The solver can therefore still hold whatever table it last worked on, such as the `SudokuTable` copy made for solving or an earlier history state. The candidates it returns may not match what the player sees. I want to point `_solver.Table` at `_history.Select` right before querying it, so the hint always comes from the current board.

In the solve path, after `_solver.Solve()`, I rebuild `_history` from `_solver?.Result`. The null-conditional is pointless, because `_solver` was already dereferenced. When there is no solution, `Result` is probably null and the history is replaced with one built from null, which loses the player's state. I only want to replace the history when `Result` is non-null. The message reporting `ResultsCount` stays as it is. A test should check that an unsolvable grid keeps the previous history, and that hints follow the selected history entry after moving through the history.